The module canvas's drag handling uses the literal bounds 23, 227 and 429 to decide whether the mouse is inside the drawable area. The same layout values are repeated elsewhere too. Whenever the layout changes, the limits have to be found and fixed one by one. The drag bounds should come from one shared definition so they stay in step with the canvas layout.

Today the mouse-down handler takes StartPoint from Mouse.GetPosition(moduleCanvas). It resets StartPoint to the (0,0) "no drag" marker if X or Y is below 23, if X is above 227, or if Y is above 429. The move handler checks PointWhereMouseIs against the same four numbers and falls back to lastMousePosition when the point is out of range. The two checks duplicate the literals, and nothing ties them to the canvas they describe. The other canvas code already works from canvasMinPoint and canvasMaxPointX/Y. I want the module canvas to follow the same pattern, with canvasModuleMinPoint shared by X and Y, plus canvasModuleMaxPointX and canvasModuleMaxPointY.

I keep the comparisons exactly as they are: strict less-than and greater-than, so the edge values themselves still count as inside. Only the operands change. The new members must be declared with today's values, 23, 227 and 429, so that behavior does not change. Where they are declared, and whether they are constants, still needs a look. A test should press and move the mouse at the boundary, just outside each edge, and at the corners. It should confirm that the (0,0) reset and the lastMousePosition fallback still fire exactly where they do now.